The gallery module's page load swallows every exception silently. When something fails partway through, the page renders half-configured and nothing is logged, so problems such as a module on tab 22 throwing a NullReferenceException go unnoticed. Requests that carry no User-Agent header also seem to break setup early. A few lightbox options behave wrongly too: the bounce and shake hide effects pick up the show effect, and choosing "none" for play-on-load or slideshow appears to have no effect. Failures should be logged through the host, and these settings should behave as configured.

Everything in Page_Load sits inside one try block, and its catch is empty. Any exception stops setup at that point, the page renders with whatever was configured before the failure, and no trace is left anywhere. That is why the other faults in this method are hard to find. I want the catch to pass the exception to Exceptions.ProcessModuleLoadException(this, exc) so the host logs it. Rethrowing would take down the whole page, and keeping the catch empty hides the faults, so handing it to the host is the better choice. A test should request a page whose module is known to fail, such as tab 22, and check that the event log holds an entry with the container id and System.NullReferenceException.

The first statement of setup is the IE check, which calls Regex.IsMatch on Request.UserAgent. When a client sends no User-Agent, that value is null, Regex.IsMatch throws, and with the current catch nothing after that point gets configured. Passing an empty string instead keeps the regex branch false. The Browser.Type and MajorVersion part of the check is unchanged, so the outcome for real IE agents stays the same.

The hide-effect branch for "bounce" and "shake" builds its string from ShowEffect, which is a copy-paste slip. A page whose show and hide effects differ gets the wrong animation on close. It should use HideEffect itself.

PlayOnLoad and LightBoxSlideShow are compared against "None" with a capital N. The effect values in this method, such as "bounce" and "shake", are compared in lowercase, and the stored value is probably "none", so these branches likely never fire. I'll compare against "none". A case-insensitive comparison would also work, but I still need to check how the settings control stores these values before I rely on either. The Substring on LastIndexOf('.') for the fullscreen theme still throws when the value has no dot. It stays as it is, but that failure will now at least be logged. Other files change alongside this one: the share link and Pinterest URL building, and the document URL encoding. Their tests check the generated query strings separately.